CameraViewManager has small bits of noise that make it harder to read. The screen rect has redundant float casts. GetViewPortLeftPos and the random screen-position helper fill throwaway locals before returning them. I want these tidied with no change in behaviour, in line with similar cleanups elsewhere in the project.

Right now m_screenRect is built with explicit (float) casts on Screen.width and Screen.height. Rect's constructor takes floats, and ints convert to float implicitly, so the casts add nothing. GetViewPortLeftPos sets a Vector3 to Vector3.zero, overwrites it with the result of Camera.main.ScreenToWorldPoint at (-5, -5, yDistance), and returns it. The initial zero is never observed. The random-position method puts Random.Range results into a Vector2 local called value only to return it. The same pattern is being collapsed in the phone and asset-bundle code, so the style stays consistent across the project.

I'm only removing redundant casts and inlining expressions. The evaluation order and the values stay identical, and needMinus stays ignored, as its comment already says. I'll keep the x and y locals in the random method because they read clearly. Nothing public changes, so callers are untouched. A test only needs to confirm the returned values are unchanged for the same camera and screen state.